When a record's table contains ordinary DataColumns that are not MDField instances, getting a field by definition or by index yields a field wrapper with no column behind it. Reading values from those columns should work. Also, non-string values should format without an invalid-cast failure.

Right now both GetField(FieldDefine) and GetField(int) cast the column with "as MDField" and pass the result to RecEventField. For a plain DataColumn that cast gives null, so the field has no column even though the table has one. I'd rather not force every column to be an MDField. Instead I'll check the column type. An MDField, or a missing column in the by-definition path, keeps the existing RecEventField behaviour. Any other DataColumn gets a RecEventRowField built on the raw column. RecEventRowField is a class I still need to check or write so that it takes a DataColumn.

For the by-index path a null column isn't expected, so only the MDField check is needed there. Separately, the display-text fallback does "(string)value". That throws for ints, dates and similar values whenever no formatter applies. TConvert.ToString should handle those, though I still need to check how it treats null and DBNull.

Tests should cover three things. A plain DataColumn accessed by definition and by index should return its row value. A lookup by definition name for a column that doesn't exist should still behave as before. A numeric value with no formatter should give its string form.